The T8200 tier code no longer builds against the updated shared helper and schema definitions. The channel-in-zone relationship lookup now has a different signature, and the old hidden-channel enum is gone. The tier's callers need to compile again while behaving exactly as they do today.

Two places in this file fail to build. In the zone relationship switch, the default branch calls ChannelUtils.GetChannelInZoneRelationship with only the provider and zoneId. That helper now wants an extra boolean. The startup logic finds the first visible channel by comparing destHiddenChannels values against DSDBM_CIB_HIDDEN.sw_unhidden, and that enum no longer fits. The same drift probably affects sibling T8200 files: renamed parameters, schema field names moved to nameof on the Head types, and renamed enums. Those get fixed alongside this one.

For the helper I pass false, and I make the same choice at the other call site in the tier so both stay consistent. I still need to read the helper to confirm that false keeps the old behaviour. For the hidden check, the natural replacement is pscvcs_hiddenChannel_t.Visible. I have to confirm it has the same numeric value as sw_unhidden, because the comparison is on the raw ValueLong. This also matters for the edge case the comment describes: FirstOrDefault returns 0 when no record is visible, and record numbers start at 1. Tests should pin two things. Startup picks the first visible channel, and falls back to group activity when every channel is hidden. The non-scan-group branch still returns the same channel relationship for a zone.